Several files in the updater spell out `global::Updater.Models...` and `global::Updater.DataContractModels...` in full. One example is the full-update file list built from `model.Folder`. These long qualified names are noisy and inconsistent with the rest of the code, which relies on using directives. The references should read as short, plain type names, and behaviour must stay exactly the same.

The method that builds an `UpdateInfoModelLocal` passes `global::Updater.Models.UpdateTypes.Full` to `UpdateUtills.GetAllFileInfos`. The file already imports `Updater.DataContractModels` and `Updater.UtillsClasses` but not `Updater.Models`. That missing import is probably why the qualified form was used. The `global::` prefix is needed only where `Updater` could resolve to the nested `L2Updater.Updater` namespace. A using directive at file scope binds from the global root, so adding `using Updater.Models;` lets me write plain `UpdateTypes.Full`. The same cleanup applies to `Languages.En` in `GameClientManager` and to `UpdateConfig` in the thread class, which needs `using Updater.DataContractModels;`.

The real risk is ambiguity. If another imported namespace, such as `L2Updater.Updater.DataContractModels`, also declares `UpdateTypes`, `Languages` or `UpdateConfig`, the short name stops compiling or binds to the wrong type. I need to check each imported namespace for colliding names. A clean build is the main check. Any test of the full-update file listing should still pass unchanged.